Our ASN.1 code converts generic tree nodes to simple or constrained tags through an `op_Implicit` helper on `TElASN1CustomTag`. At each call site the reader has to work out from the surrounding lines which kind of tag comes back. The same helper is used for two opposite conversions, so it is unclear, and probably ambiguous to the compiler as well. The PKCS#12 PBE parameter read/write code, plus the CMS and X.509 extension parsers, should state explicitly whether each node is treated as simple or constrained. Parsing and encoding must behave exactly as before.

The PBE parameter code in this file reads a SEQUENCE holding an OCTET STRING salt and an INTEGER iteration count. On read, it checks that field 0 is a constrained SEQUENCE with exactly two children. The first child must be a non-constrained OCTETSTRING and the second a non-constrained INTEGER. It then takes `Content` from each child into `Salt` and `Diversity`, and turns the latter into `Iterations` with `BufToInt`. On write, it sets the tag to SEQUENCE and adds two fields with `AddField(false)`. It fills one with the cloned salt and the other with `IntToBuf(Iterations)`. Every hop from a generic field to a typed tag goes through `TElASN1CustomTag.op_Implicit`. Sometimes that means "give me the constrained tag" so I can call `Count`/`GetField`. Sometimes it means "give me the simple tag" so I can read or set `Content`.

That is the root of the trouble. One name carries two target types that differ only in what is returned. Nothing at the call site says which is meant, and method-style calls cannot be told apart by return type. I want two clearly named conversions, one to a constrained tag and one to a simple tag. I will use the right one at each point rather than keep the operator and add casts around it. Casts would repeat the same information in a noisier form and still leave the helper's meaning open.

Mapping each site is mechanical but needs care. Any call feeding `.Count` or `.GetField(...)` becomes the constrained conversion. Any call whose result gives `.Content`, or is stored in a `TElASN1SimpleTag` variable like `tmpField`, becomes the simple conversion. The nested salt and diversity reads need both: the constrained conversion on the outer sequence, then the simple one on the child. The existing guards already match this. Field 0 is checked `IsConstrained` and of type SEQUENCE before it is treated as constrained. Both children are checked not constrained before they are treated as simple. In the write path, `AddField(false)` creates a non-constrained field, so the simple conversion fits. I am not changing any conditions, so a malformed input with a wrong count or wrong child types still returns early with `result` as before. I still need to check what the new conversions do when handed the wrong kind of node, probably returning null as a plain cast would.

The same pattern runs through other files and has to change with this one. Those include the content-type/content reader, the CMS code handling `SigID` and `ExternalData`, and the certificate policies parser in the X.509 extensions code. The policies parser calls the conversion through `TElASN1ConstrainedTag` as well as through `TElASN1CustomTag`, so both spellings need covering. A project-wide search for `op_Implicit` on these tag classes should find the rest.

Tests should pin down behaviour rather than the rename. Writing PBE parameters and reading them back must give the same salt bytes and iteration count. Input whose inner sequence has other than two children, or whose children are constrained or of the wrong type, must still be rejected. Comparable round-trip checks for the CMS signature-ID/external-data pair and for certificate policy identifiers would catch any site where I picked the wrong conversion.